The player has no scene definition for the phonics paragraph-reading game (G21). In the TK phonics books this game loads after the last game of a lesson. It shows the lesson's sentences, plays the original audio, records the whole paragraph, and awards stars for the total score and for three sub-scores. When it finishes, it moves on to GameResult. Because the scene isn't defined, a phonics lesson can't be played through to the end in the player. The scene should be defined so that this flow works and can be exercised by tests.

The scene table maps scene names to a SceneDef that lists controller components, child objects and click bindings. BasicSent, Touchcardmatch and other games already have entries. PhonicsPGame has none, so the harness can't build the scene that the TK phonics lesson loads after its last game.

This scene differs from most others because it has no CoreEngine. Scoring is done by TalnoRex.GlobalRecordMark, which parses the result itself and passes it to PGameManager.Callback. When a CoreEngine is present, that callback forwards the result to it. So the controller needs AudioSource, AudioController, GlobalRecordMark and PGameManager, in that order, with no CoreEngine. The children follow what PGameManager probably looks up:
- a Content Text for the sentences;
- five total-score stars under AllStars, each with an inactive "on" child;
- three star groups F, A and I, each with five s0–s4/on children; I generate these with Enumerable.Range instead of writing out fifteen strings;
- Play, Record, Playback, Stop and Over buttons, plus the inactive Plan overlays and Plan_record.

The clicks bind the buttons to PlayAudio, OnRecord, OnStopRecord, PlayBack and OverGame. The exact member names still need checking against PGameManager.

The test book needs real phonics data. That means a book_tkp.json with a level and unit that list words and sentence IDs. MasterPhonicsDataList also needs entries keyed like TKP-1-1-TKP11S01, and matching sentences go into MasterSentenceList. Data.masterDialogues is cached in a static field, so tests must reset it to read from their own book. Adding phonics data may also change the star count in the existing vocabulary test, so that assertion should become a lower bound instead of an exact value.

A new PhonicsParagraphTests should pin down several things: the sentences appear in Content, recording feeds Callback, the total stars and the F/A/I stars light up, and Btn_Over leads to GameResult.